The QR code display properties dialog leaks images. Each time the QR code preview is redrawn, the generated QR bitmap, the loaded logo (and any scaled copy of it) and the preview image that was shown before are left undisposed, so GDI handles and memory grow as the user edits. Separately, saving in text ID mode empties the channel list of the original object, not just the local copy, so cancelling can lose channels. Both should be fixed.

The preview routine loads a logo into _image and then scales it with Helper.GetLogoImage into _logo. It builds _image_qr, draws it and the logo onto _image_show, and puts _image_show into pBoxQRCode.Image. None of the intermediate bitmaps is ever disposed, and the image the picture box held before is simply dropped. Each refresh therefore leaks several GDI objects. To fix it, I dispose _image once scaling is done, but only when GetLogoImage returns a different object. It probably hands back the same reference when no scaling is needed, and disposing it then would break the draw. After drawing I dispose _image_qr and, if present, _logo. I keep a reference to the picture box's current image, assign the new one, and only then dispose the old one, so the control never paints a disposed bitmap. _image_show is not disposed because the control now owns it.

In SaveQRCodeInfo, text ID mode calls ChannelInfoStruct.Clear() on the local copy. If the clone is shallow, and it probably is, that list is shared with the original object, so clearing it also changes data the user may still cancel back to. Assigning a new empty list empties only the copy. Tests should check two things. First, repeated preview refreshes, with and without a logo, do not raise the handle count. Second, after saving in text ID mode, the original object still holds its channels.